Text and glyphs drawn over a hover fill (a hovered font, hot caption buttons, and a hovered option button's arrow) currently come out in the hover fill's own begin colour. That makes them hard or impossible to read against the highlight. They should use the normal control text colour so they stay legible.

The color-table adapter exposes several oddly named properties, and it is unclear why they are named this way. l1lll1II maps to m_FillSelection and l1IIl1II1 maps to m_TextColor, both for list box items. l11IIIll1 is the hovered-item text colour, and it currently returns m_FillHoverBegin. That is a background colour. Anything painted with it on top of a hover fill is drawn in nearly the same colour as what sits beneath it. From its callers, this property probably also feeds hot caption buttons and a hovered option button's arrow, not only the hovered font.

The fix is to return ControlTextInfo, which the class already exposes alongside MenuTextInfo and HighlightTextInfo. I choose control text rather than HighlightTextInfo because HighlightTextInfo is paired with the selection highlight, not the lighter hover fill. I'll also update the comment so it lists every consumer. A check should confirm that l11IIIll1 matches ControlTextInfo and no longer matches the hover begin colour. The callers for the caption buttons and the option arrow still need a look to confirm they read this property.